In ClipboardViewModel, the fields and Initialize parameters that hold the notification and logging services have misleading names. The INotifier is stored as _Popup and passed in as vhPopup. The Logger is stored as _MessageBox and passed in as lrMessageBox. The Logger only logs and never shows a message box, and the prefixed parameter names are unclear, so anyone reading the code has to stop and work out what each field really is. The wanted outcome is that these names plainly say what the services are, with no change to behaviour. Every notification and log call should still send the same text, type, duration and level as today.

The view model gets its SettingsManager, an INotifier and a Logger through Initialize and keeps the last two in _Popup and _MessageBox. They are used in a few places. The resource-based notify helper calls Notify with type Normal and a 3-second duration, then logs the same text as Information. One catch block logs an exception at LogLevel.Normal. Two import-failure catch blocks notify the "_CommandImportFail" resource text and log it as Error. The field names describe UI widgets rather than the abstractions being used, so _MessageBox for a Logger is actively wrong. The parameter prefixes vh and lr mean nothing obvious to a reader.

I'll rename the fields to _Notifier and _Logger and the parameters to notifier and logger, matching their types. This is purely a naming change, and I will leave every argument to Notify and Log exactly as it is, including the Normal and Error notification types and LogLevel.Normal. I considered wrapping the notify-and-log pair from the import catch blocks into the existing helper. But that helper logs as Information while those blocks log as Error, so merging them would change behaviour. That belongs in a separate change, if it is done at all.

The fields are private, so renaming them stays inside this class. Initialize's parameter names do change, though. Any caller that passes them by name, such as vhPopup: or lrMessageBox:, will break, so I still need to search the project for calls to ClipboardViewModel.Initialize and for named-argument uses. The other files changing alongside probably hold similar renames. No test should see a difference. An existing test that checks notifier and logger calls after an import failure should still pass unchanged, and that is enough to confirm nothing moved.